When the first upload attempt fails while its input is still being built, for example because no site is stored and the site lookup fails, or because a required table is missing from the database read, the client still makes the second and third attempts with that incomplete input. No upload should be sent without its site and full data. In that case only the first failure should be logged, and no site should be left behind.

The first attempt does all the preparation in one try block: the site lookup, the read through GetDataForServerUpload, and copying each table onto objUploadInputClass. Only then does it call UploadData. The retry blocks reuse that object and DataSet and check nothing except boolSuccessfulUpload. So an exception during preparation sends the retries off with a half-filled input. The comment near the database read even says a missing table leads to an incomplete retry.

I plan to add a flag, boolInputReady, and set it right after the last table is assigned, just before the first UploadData call. The second attempt runs only when the upload failed and the input is ready. At the third attempt, a failure with no input routes to DeleteSite instead, which probably clears any site the failed lookup set up. I prefer this to repeating the site lookup and database read inside each retry, because that would change what the retries do when the input was built correctly. The comment should then say that a missing table means no retry.

In the existing down-server theory, the empty-siteID case has to expect only the first-attempt failure message, while a stored site still shows all three failures. Both cases should still leave WPT_SiteSettings with the original SiteID and an empty LastUploadedTime.